When a MySQL backup records the binary log position, the dump fails outright if the account lacks the RELOAD privilege. Recording the position briefly locks the tables, and an account without that privilege gets an error. The result is no backup at all. A dump without a log position is still a usable full backup. In that case the backup should go ahead without the position, and a clear warning should say that log backups cannot continue from it.

Right now, when binlog is true, positionOption is put at the front of the arguments. ClientAccess.Open is called once and the dump is streamed into the staged file through ProcessRunner.RunToStreamAsync, all in one pass. If mysqldump fails because the account cannot take the brief lock that recording the position needs, result.Success is false and the method goes into its normal failure handling. The whole backup is lost over something that only matters for later log backups.

I'll move the open-and-dump steps into a local function, DumpAsync, so I can run it a second time. Each run opens its own ClientAccess from the current arguments list and recreates the staged file with FileMode.Create, which truncates any partial output from the first try. If the first run fails while binlog is set, and StdErr contains "privilege" or "Access denied" (case-insensitive), I log a warning, add it to output.Warnings, remove positionOption from arguments, set binlog to false, and dump again. I could instead check privileges up front with a query. Matching the error text is simpler and needs no extra round trip, though it is a heuristic, so the message says "may".

Setting binlog to false matters because code after the dump probably reads it to decide whether to parse a position out of the dump. That later code still needs a look to confirm it does. Any other failure, or a failure in the second dump, still falls through to the existing !result.Success handling. BackupStartUtc stays set before the first attempt, so the recorded time covers both tries. A test should check three things: an access-denied failure with binlog on leads to a second run without positionOption and a warning; an unrelated failure does not retry; and with binlog off nothing retries.